The settings screen reached from the player info menu has no test coverage. Nothing checks that turning music and voice off actually silences the audio and is remembered, or that the chosen joystick hand is saved, including when the world map asks for it before the learning stage. A regression here would silently lose player preferences, so this behaviour needs a lobby-level test.

In the lobby, the player info menu opens the settings menu. There the MusicCheck, VoiceCheck and LeftHandCheck toggles are picked, and closing the menu is expected to hide it and write each choice to PlayerPrefs. Separately, MenuVrJoyBox lets the player choose a hand and then runs a callback. No code needs to change. I am adding one scenario through the scripted TestGame driver, in the same style as the tests around it: enter the lobby, click OnPlayerInfo, wait with RunUntil until MenuPlayerInfo is shown, then script the clicks. I put "frames 2" after opening the settings and after exiting, so the menus have time to show and hide.

The test asserts that MenuSetting is no longer shown and that the AudioManager's AudioSource volume is 0. In PlayerPrefs it expects MusicCheck, VoiceCheck and LeftHand to be "False", and SoundCheck, which I never touch, to stay "True". That SoundCheck check catches a toggle writing to the wrong key. The expectations assume the toggles start on and that each TestGame starts from clean PlayerPrefs; I still need to confirm how prefs are reset between tests. For the hand box I call Show with a flag-setting callback, click OnLeft, and wait until the callback has fired and the box is hidden. I then assert LeftHand reads "true" in lowercase, the spelling that path writes, unlike the "False" the settings toggle writes.